The Wi-Fi channel chart control uses local variable names that do not match what they hold. The result of GetWifiAPList is called current_wifi_channel, but it is the whole access point list, holding both the full scan and the current connections. The adapter check uses a misspelled flag, flag_wailess_type, and a loop variable, wifif, that is really any up network interface. These names mislead anyone reading the update and setup code. Rename them so each says what it holds, with no change in behaviour, so the chart logic is easier to follow and maintain.

Today the update routine calls GetWifiAPList and stores the result in current_wifi_channel. It returns early when that value or its all member is null. It then walks all to build series filtered by band, removes series whose BSSID is missing from the scan, and when the list is empty it toggles Mask according to whether an up Wireless80211 interface exists. The setup code that configures the timer also stores a GetWifiAPList result under the same name and reads its current member to preselect a band. The name suggests a single channel, but the object holds both all and current lists. That mismatch is the whole problem. The code behaves correctly.

I'll name it wifi_list in both places. It is short and says it is a list container. I considered something like ap_list, since the method says AP. But wifi_list reads naturally next to the existing comment about the list of all networks. In the empty-list branch I'll rename flag_wailess_type to has_wireless. That fixes the misspelling and makes the ternary assigning Mask.Visibility read as a plain yes/no. The loop variable over GFNetworkInterfaceList becomes network, because the list yields every up interface and not only Wi-Fi ones.

This is purely a rename of locals, so I must catch every use in each scope. In the update method that means the null check, the foreach over all, the Count >= 0 check guarding the stale-series cleanup, and the Count <= 0 check. In the setup method it is the declaration and the two reads of current in the preselect condition. The two methods each declare their own local, so renaming one without the other would still compile. I'll change both anyway for consistency. I'll leave the Count >= 0 comparison alone even though it is always true. Changing it would be a behavioural question outside a rename. nic.NetworkInterfaceType is accessed the same way through the new loop name.

There is no new behaviour to test. A build confirms no stale references remain. A quick check that the chart still draws, that stale series are still removed, and that the mask still appears only when no wireless adapter is up is enough.